The test suites still carry "Job N" labels in their comments, and in one suite in their test method names too. Examples are "Jobs 7-9" at the top of FinishTests, "Job 8: the missions board…", and LevelPlayTests methods such as Job4_RunnerStandsRunsJumpsHaltsGlidesAndLeans. These numbers point to a work breakdown that means nothing to anyone reading the tests now. They clutter test names and reports. Strip the job numbering so each comment and test name simply says what behaviour it covers.

In FinishTests the class comment opens with "Jobs 7-9:". Each test's comment also starts with a job tag: "Job 7:", "Jobs 7, 15, 19:", "Job 8:" and "Job 9:". After each tag comes a plain description of the scenario, such as finishing a level, sound off with Turkish saved, the missions board, or achievements. The method names in this file already read as behaviour, like FinishingALevelSavesTotalsScoresStarsAndShowsTheScore. So here only the comments need work. The numbers are clutter with no meaning to anyone working on the code today.

The fix is to drop the prefix and keep the rest of each sentence word for word, capitalising the first word. I don't want to reword or merge the descriptions. They say what each test pins down, and keeping them unchanged makes this a clean rename with no behaviour change. I could move the job numbers into trait attributes instead, but nothing appears to filter on them, and that would keep alive the labels I'm trying to retire.

The same pass has to cover LevelPlayTests. There the prefix sits in the method names themselves, for example Job4_…, Job5_…, Job10_… and Job15_…, and in the class comment. Renaming those methods changes test IDs in runner output. Anything that filters tests by those names probably needs a look, such as CI filters or scripts that match "Job". Other test files likely carry the same tags and should get the same treatment. There is nothing new to test. The check is that the suites still compile and every test still runs and passes under its new name.